On the coupons page, the date and status pickers no longer change their font with the selection. A chosen value should show at size 14 in Montserrat Extra Bold, and the bare title (nothing chosen) at size 11 in Montserrat Regular. This keeps the filters readable and matching the design.

Today pckdate_SelectedIndexChanged only filters. It switches on the picker's SelectedIndex to narrow savecoupons and playcoupons, and an index of -1 matches no case, so the lists stay as they were. The font sizing lived in a separate pair of pckdate/pckstatus handlers on the page that called InitializeComponent. That constructor and both handlers are going away, so the styling disappears with them. I could attach a second handler to the picker just for styling, but two subscribers to one event would be easy to lose track of. Instead I'll put the styling at the top of the existing filter handler, so one method owns the picker's reaction.

The styling has to run for every index, including -1 when the picker is cleared. It therefore goes before the switch and does not depend on any filter case matching. The status picker's handler needs the same block with the same values so the two filters look alike. A test should select an index and check that FontSize is 14 and FontFamily is "FontMontserratExtraBold". It should then set SelectedIndex to -1 and check 11 with "FontMontserratRegular", and confirm the coupon lists are unchanged by the -1 case.